When the PDF content-stream parser falls back to storing raw text, the stored fragments are wrong. The fragment before a matrix operator takes one character too many, literal strings are re-wrapped in parentheses, and hex strings not followed by Tj are silently dropped. Fallback text should be stored accurately, with nothing lost.

The parser walks `content`, and when a construct is not one it models, it calls `current.AddText` with raw text. In the matrix branch, when the operands do not form a concat matrix, it slices `content` from 0 to `pos + 1`. It then continues from `SliceFrom(content, pos)`, so the character at `pos` ends up in both the stored text and the text still to parse. Slicing to `pos` matches the continuation point, so nothing is duplicated. For a literal string not followed by Tj, the code stores "(" + literal + ")" while the Tj path passes the bare `literal`. I want both paths to carry the same bare string. For a hex string not followed by Tj, there is no else branch at all, so `hexText` is lost. I will add a fallback that stores it the same way.

I am leaving `content` advancement in these fallbacks alone. Tests should cover a non-matrix cm-like sequence, where the boundary character must appear exactly once. They should also check that a literal or hex string followed by some other operator is kept as unwrapped text.